Encrypted HLS playback breaks when a stream begins with ads. The segment index is renumbered after leading ads are dropped, so when a key has no explicit IV the default IV is derived from the wrong number and decryption produces garbage. It should use the media sequence number the playlist actually gave. Separately, master playlists whose stream entries come after other header tags are not always recognised as variant lists. Quality entries also fail to read their attributes from the stream-info line. Both kinds of playlist should parse correctly.

When an AES key carries no IV, the decrypt path builds a 16-byte IV from `segment.index`. It reverses the bytes of the long and copies them into the last eight bytes, which follows the HLS default of using the media sequence number as a big-endian 128-bit value. The segment's `index` gets renumbered once leading ads are skipped. After that, `index` is no longer the sequence number the server used when it encrypted the segment. The derived IV is off and the first block of every segment decrypts wrong. I'll add a `MediaSequenceNumber` property to `HLSSegment` and set it from the same index that the segment parser receives, before any renumbering. The IV code will then read that property. I'm keeping `index` as it is because other code probably depends on the renumbered value for ordering. The renumbering code itself should be checked to make sure it only touches `index`.

In the playlist parser, `applyHeaderEntries` sets `PlayListType`. A master playlist may not contain whatever header tag currently triggers Variant, or other tags may come first. Then the entries get treated as segments. Right after the header is applied, I'll check whether the first entry contains an `#EXT-X-STREAM-INF:` line and force Variant if it does. That has to happen before the entries are turned into qualities or segments. An empty entry list leaves the type unchanged.

`QualityEntry` currently splits every line that does not start with '#'. That is the URL line, and splitting it on ':' gives the scheme rather than any attributes. It should split only the `#EXT-X-STREAM-INF:` line. Splitting on ':' and then ',' still breaks on quoted values such as CODECS. The doc comment says the values are thrown away anyway, so I'll fix only the line selection and the comment.

Tests should cover a few things. A segment with sequence number 5 and no IV, with a renumbered index, should get fifteen zero bytes followed by 0x05. A master playlist whose header tags come before the stream entries should parse as Variant. A media playlist should stay a media playlist.